On the form that holds the chosen names, selecting several names in the right-hand list and deleting them removes only some of them. The others stay on the list and keep their stored value in the mingdan table. Every selected name should be removed from the list and cleared in the database, and unselected names should stay untouched.

Today, Button2_Click and an earlier handler with the same loop read ListBox2.SelectedItems.Count once. On each pass they call RemoveSys on ListBox2.SelectedItem and then remove that item. This works only if the selection still holds the remaining items after each removal. It probably does not: removing an item, or whatever RemoveSys does, can clear the selection. Later passes then see Nothing, and since the whole loop sits inside a Try with an empty Catch, any failure is silently swallowed. So with 甲 and 丙 selected, 丙 can be left behind.

I will snapshot the selection into a new ArrayList before the loop and walk that copy, passing each item to RemoveSys and Items.Remove. Looping directly over SelectedItems would change the collection while it is being enumerated. A "while Count > 0" loop would stop early once the selection is cleared. The test should select 甲 and 丙 but not 乙, delete them, and check three things: only 乙 remains listed, q3 is empty for both deleted names, and a later delete-all still empties the list and the table.